The example tool that writes the EF models of our JALNEBEX contexts to the file given as its first argument leaves out the item bank context, so its model is never dumped. Also, the way it builds each model runs the context's model configuration after registering the entity sets, which is not the order the tool's own description should reflect. It should include the item bank model and build every model with configuration first, then the sets.

Right now the tool builds a fixed array of DbContext instances (event manager, mobile services, competency assessment, evidence manager, versioning) and writes each one's model to the StreamWriter opened on args[0]. Build creates a fresh DbModelBuilder, calls the generic Entity method for each DbSet-typed property through reflection, then invokes the non-public OnModelCreating, and builds against the SqlClient "2008" provider. Adding the item bank means importing SYNEMEX.JALNEBEX.ItemBank.Dao and appending a new ItemBankContext() to the array; I'm assuming ItemBankContext has a parameterless constructor like the others, which I still need to check.

For the ordering, I move the reflective OnModelCreating call ahead of the property loop and reword the summary to match. Entity<T> with no arguments should just return the existing configuration when OnModelCreating already registered the type, so sets added afterward ought to be harmless; the difference shows up where OnModelCreating does more than configure, such as ignoring types or adding conventions, which can work out differently depending on when the set types are registered. That is probably what the item bank context depends on, but I should confirm by reading its OnModelCreating. I'm not rewriting Build to call DbContext's own model creation, because the reflective builder keeps the provider fixed and needs no database connection. A check should run the tool and confirm the item bank model gets written, and that the dumps for the existing five contexts do not change.